The VAT summary table on printed receipts reads per-tax-code totals through the anonymous tuple slots `Item1` and `Item2`. That makes it easy to swap the taxable amount and the VAT amount without noticing. The values should be referenced by meaningful names. Printed output must not change.

The receipt drawing code groups `context.tx.Items` by `context.taxLabelSelector` into a dictionary. Each value is an unnamed tuple: the first element is the sum of `LineTotal - TaxAmount` and the second is the sum of `TaxAmount`. The loop over the fixed codes "A-EX", "16%", "0%", "Non-VAT" and "8%" then pulls `taxable` from `Item1` and `vat` from `Item2`. Nothing at the use site says which slot is which. Anyone reordering the tuple or reading the loop has to look back up at the `ToDictionary` call.

I'll name the tuple elements `Taxable` and `Vat` in the projection and read them by those names. That is lighter than a dedicated record type, and the tuple never leaves this method. Named tuple elements compile to the same `Item1`/`Item2` fields, so behaviour is unchanged. Codes missing from the dictionary still fall back to the defaults. A rendering test with mixed tax codes should confirm that the taxable and VAT columns stay in their current positions.